Some of the guard-AI and spawning code carries redundant casts and parentheses, such as explicit Vector2 casts on physics calls and a wrapped `as Behaviour` cast in a type pattern. These add noise without changing behaviour. The code should read cleanly and do exactly what it does today.

WallAhead casts body.center to Vector2 before passing it to Physics2D.Raycast. The origin parameter is a Vector2, so the implicit Vector3-to-Vector2 conversion already drops z, which makes the cast redundant. In the module-disabling loop, the code takes GetComponent(type), casts it with `as Behaviour`, then matches the result against `is { } module`. A plain `is Behaviour module` pattern on the component gives the same non-null test and typed binding in one step. The path lookup has an extra pair of parentheses around its `as` cast, and those can go.

I keep every call, mask, distance and null check as it is, so behaviour should not change. The same kind of cleanup applies elsewhere: the sandbox Linecast's Vector2 casts, and a UI Update that copies camera into a local for no reason. Existing tests should pass unchanged. The main thing to confirm is that a missing or non-Behaviour component is still skipped without throwing.